In SpawnTracker, the loop that decides whether every enemy spawner is cleared uses confusing local names. "CheckAllSpawners" reads like an action rather than a result, and "SpawnChecker" sounds like a helper rather than a spawner. Rename them so the clear-detection logic reads plainly, with no change in behaviour.

While SpawnCleared is false, the method walks EnemySpawners. It starts from a flag set to true and clears it, then breaks, as soon as any spawner's IsSpawnCleared() returns false. If the flag is still true after the loop, the method sets SpawnCleared and fires WhimsyTriggeredOnSpawnCleared.OnGameplayTrigger(). The logic is correct. The problem is that the flag is named CheckAllSpawners, which reads like a command, when it actually holds "all spawners are cleared." The loop variable SpawnChecker is a spawner, not something that checks one.

I'll rename them to AllSpawnersCleared and Spawner. Both names are locals inside this method, so nothing else in the project refers to them. I'm not rewriting the loop into a different style or touching the early break, because the goal is readability with identical control flow. There is one edge case to keep in mind: with an empty EnemySpawners, the flag stays true and the trigger fires, exactly as it does now. Any existing test should pass unchanged. The useful test pins down that the trigger fires once, only after every spawner reports cleared.